The `TypeInfos` overrides in the SkyrimSE implementation wrappers resolve `Main.GameInfo` by a bare name. That lookup can bind to the wrong symbol, or fail to compile, when another `Main` is reachable in scope. Every wrapper, including the generated `AutoRegisterFactory` ones, should unambiguously reach the framework's `Main`.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as an expression body calling `Main.GameInfo.GetTypeInstanceInfos` with its type index, for example `0x4101u` here. The bare `Main` depends on C# name lookup walking outward through the namespaces and usings. If any `Main` type or namespace becomes visible closer to these classes, the reference changes meaning or breaks. That probably means something in or under the SkyrimSE namespaces, or a using alias. I want the reference pinned down, not left to chance.

I could use `global::NetScriptFramework.Main`, which matches the `global::` style this generated file already uses for `System` types. But writing `NetScriptFramework.Main` the same way in every wrapper keeps the hand-written and generated files consistent, and that is enough here. The type index arguments stay exactly as they are. The same edit has to go into every implementation file. A full build is the real check that no `TypeInfos` still binds to the wrong `Main`.